The analyzer code still refers to widget names and validation message codes that the shared UI and validation libraries no longer expose. In this file that means the channel chooser, the start-index and max-sample-count fields, and the duplicate range-name error. Sibling analyzers have the same problem with unit, enum and widget references. Until every reference points at the current names, the analyzers do not compile against the updated libraries. The settings grid should keep showing the same kinds of controls it shows today, and duplicate names should still be reported as errors.

Right now the row restore logic calls SetUnserializedProperties with Widgets.ReadOnlyValueChooser for the channel setting. For StartIndexSettingName and MaxSampleCountSettingName it makes two calls on the same setting. The first uses Widgets.Parameter and the second uses Widgets.NumberBox, and both use a VirtualRangeValidator<int> from 0 to int.MaxValue with step 1. The name validator returns ValidationMessageCode.Unique when a range name is already taken. These identifiers belong to the older library surface. The sibling files are moving to DropDownListBox, TextBox, NumericUpDown, CheckBox, DuplicateError and ValueRequired, so this file needs to follow the same mapping.

I map each old widget to its current counterpart rather than rethinking the UI. The chooser becomes DropDownListBox, Parameter becomes TextBox, and NumberBox becomes NumericUpDown. Unique becomes DuplicateError. The double SetUnserializedProperties pattern looks redundant, and the comment says the second call replaces the first widget. I keep it anyway so this stays a rename and behaviour does not shift. The validators, the message text and the namer.AddUsedName(row.Name) call stay exactly as they are. Changing those would mix a behaviour change into a compatibility fix.

Other analyzers and settings classes need the same sweep. That includes SsbUnit.MHz, the renamed SignalWindowingMode and FundamentalProvider members, Units.Hz, and a now-unused Validation.Extensions using. I should grep for any remaining old identifiers across the project. One edge case is that the enum members' ToString values are stored in settings. If the names change, previously serialized values may no longer parse, and the default would fall back to the enum's zero value. That probably deserves a look.

A test should check three things. The start-index and max-sample-count settings end up with NumericUpDown and a 0-to-int.MaxValue range. The channel setting gets DropDownListBox. A duplicate range name yields an Error result with DuplicateError and the existing message.